Several test classes each keep their own copy of the same reflection helpers: one reads a message box's text from a private field, another calls a worksheet function by its registered Excel name. The copies drift apart and add noise. Each helper should exist once and be shared by all the tests.

In this test class, a private static TextOf reads a window's text. A message box draws its own text and keeps it in a private string field, so TextOf looks for a non-public instance string field whose name contains "text" (case-insensitive) and falls back to Form.Text. Another test file repeats that same lookup inline while collecting modal texts. The Udf and Call helpers for calling worksheet functions are duplicated the same way, and they already disagree: one treats a null argument as ExcelMissing and the other does not.

I am moving TextOf and Udf into the shared TestKit as public members. The unified Udf maps null arguments to ExcelMissing. I am deleting the local TextOf here and relying on TestKit's. This class probably already imports TestKit statically, since the other classes use it that way, but I need to confirm that so Drive still resolves TextOf. After the move, any using System.Reflection left unused should go. The tests that drive message boxes and call UDFs must still pass unchanged, and that is what pins down the behaviour.